The connection manager only learns whether the application server is reachable when some call happens to hit it. If the server goes away or comes back while a user is logged on, listeners to the connection state are not told. There is also no way for a user to choose to work offline and stay offline until they go back online or a call needs the server. Testers have no way to try the client against a slow server either. The Options dialog should offer both switches. While a user is logged on, the connection state should follow the server on its own.

Right now `IsOnLine` just returns `Connected`, and that state changes only through the explicit check method or `SetState`. The check method returns false when `appServerClientAPI` is null and otherwise pings. Nothing watches the server between calls, so a dropped or restored server goes unnoticed until the next request. There is no notion of a user-chosen offline mode and nothing that slows calls down.

I want three things. The first is a public `Offline` property backed by an `offline` field. Setting it true forces `SetState(ConnectionState.Disconnected)`, and setting it false runs `CheckConnected`. The check method clears `offline` before it pings, so any call that really needs the server brings the client back online. The second is `SlowSimulation`: while it is true, `SetCallContext` sleeps for one second. Server calls probably go through that method first, which makes it the single place to put the delay. The third is a monitor. It is a `System.Threading.Timer` created once, after `RegisterChannel`, in the method that takes hosts and ports. Its due time is `MonitorInterval` (3000 ms) and its period is `Timeout.Infinite`. `OnMonitor` re-arms it with `Change` only after its own check has finished. I prefer this one-shot-and-reschedule pattern to a periodic timer because a slow or hanging ping can then never overlap the next one.

On edge cases: the monitor only pings when `securityToken` is not null and `offline` is false, so it leaves the server alone before logon and respects the user's choice. Any exception from the check is caught and written with `Trace.TraceWarning`. That means a timer thread never brings the process down and the timer is always re-armed. The `monitor == null` guard stops repeated host configuration from starting several timers. State changes raised from `OnMonitor` come on a pool thread, so listeners that touch UI probably need a look to make sure they marshal. The timer is never disposed, which I accept for a process-lifetime object. The Options dialog needs a "Simulate…" checkbox and a "Connected" checkbox wired to these properties.

A test should open Options with a user logged on and turn on the slow simulation. It should then check that a server call such as `GetDBSearches` takes at least 1000 ms, and turn the simulation off again. Next it should untick "Connected" and see that `Offline` is true, then tick it again and see that `Connected` is true once more.